The test suite has grown tests that check the same behaviour twice: once in a small unit test and again through the running server and CLI. That makes it slower to maintain and noisier when something breaks. I want the overlap trimmed so that each behaviour is pinned where it matters, starting with the round-trip test of consumer-link messages, which looks redundant.

Right now `MessagesTravelAsJsonWithTheirDomainTypeAndReadBackTheSame` builds a `ConsumerInfo` and wraps it in a `KleMessage<ConsumerClientStarted>`. It pushes that through `ConsumerLink.DefaultAdapter` to an envelope and back. It then asserts three things: the `$type` text in the JSON, the entity id and source/target ids, and a few payload fields. It also round-trips an `ElmMessage<Ack>` and checks its `ToString`. Messages that actually travel over the consumer link probably get this same conversion through the process-level tests. If so, the unit test mostly freezes the exact `$type` spelling, which is a wire detail rather than a behaviour I want to guard on its own. I'm removing the test outright rather than shrinking it. Keeping only the `$type` assertion would still pin the format without adding real coverage.

This fits the rest of the clean-up. The standalone `CaseReceiverSpec` theory gives way to a release run that uses a spec without a receiver. The two company save tests merge into one. A test helper is replaced by the production `Persist`. `KleViewsTravelWithTheKleDomainSettings` stays as it is. Before deleting, I still need to confirm that a running test does send both a KLE message and an ELM `Ack` over the adapter. Otherwise this conversion path would lose its only check. I also need to check for any usings that go unused once the test is gone.